The private helpers that configure the receiver take a parameter named `proRx`: `UpdateLOSettings`, `RequireCommonSettings`, `ConfigureForSinglePed` and `ConfigureForDualPed`. That name is confusing. The parameter is any receiver subsystem, and every helper branches on whether it is a `ReceiverD380`, so "proRx" suggests a specific model that the code doesn't assume. Please give it a name that says what it holds, as part of the general naming cleanup in the subsystems. Behaviour must stay exactly the same: the same parameters are required with the same values on both the D380 path and the other receiver path.

Each of the four helpers takes an `ISubSystem` called `proRx` and tests `proRx is ReceiverD380` before choosing which parameters to require. The D380 path sets "iloe" to "manual" and "glnb" to "9V", and picks d4kc values of "dvbt1x8" or "dvbt1x4dp". The other path uses "iloe" = "1", the umod/dcp1/dcp2 settings, and the d4ke/d4kc/divm combinations. The name `proRx` reads as a particular receiver product. That misleads anyone reading the D380 checks, because the variable is sometimes a D380 and sometimes not. `receiver` describes it accurately and matches how the surrounding comments already talk about the device.

I'm doing a rename and nothing more. I won't change the parameter type, split the D380 branches into a separate class, or move the `is ReceiverD380` checks elsewhere. Those might be worth doing later, but they would change structure inside what is meant to be a naming pass, and the type check works as written. The other naming fixes in this pass are the same kind of change. The IDU port variable gets a name that matches where the port actually goes. A float stops being called a string. A flag that sets `Hidden` is called `hide` instead of `enable`. This rename fits with those.

There are edge cases to keep intact. `RequireCommonSettings` returns early for the D380 but still sets the decoder's "dsel" to "1" on both paths, and that duplication stays. `ConfigureForSinglePed` maps `diversityWays == 8` to divm "3" and every other value, 4 included, to "1". The D380 ignores `diversityWays` entirely. The comments that state these rules stay exactly as they are. `UpdateLOSettings` finishes by calling `CheckSlaveParameters` on the supervisor-side LO parameters, including "supside2". That call doesn't touch the renamed variable.

The parameter is private to each method, so no callers need to change. The call sites pass arguments by position, and I should confirm none of them uses a named argument `proRx:`. If one does, it has to be updated at the same time. A quick search for `proRx` elsewhere in the project is also worthwhile, to catch any other helpers that share the old name. Leaving one behind would make the code inconsistent.

Tests should confirm that nothing changed in behaviour. For a `ReceiverD380`, check that "iloe" requires "manual" and "glnb" requires "9V", that single-ped sets d4kc to "dvbt1x8" for both 4 and 8 ways, that dual-ped sets "dvbt1x4dp", and that the common settings set only "dsel". For a non-D380 receiver, check umod "1", dcp1 and dcp2 "0", divm "3" for 8 ways and "1" for 4, and the dual-ped values d4ke/d4kc "1" with divm "5".